The error and warning counters on the advanced programming error control go stale. They are only refreshed when a whole new ProgramingErrors collection is assigned. If errors are added to or removed from the existing ObservableCollection, NbError and NbWarning keep showing the old numbers, so the display no longer matches the list. Setting the property to null also throws instead of clearing the counters. The counters should always match the current contents of the bound collection, and a null collection should simply show zero errors and zero warnings.

Right now ProgramingErrorsPropertyChanged casts the dependency object to AdvancedProgramingErrorControl. It then sets NbError and NbWarning by counting the items in ProgramingErrors whose Severity is Error or Warning. That callback only runs when the dependency property value itself changes, so mutating the same ObservableCollection never triggers a recount. The doc comment already admits both flaws. Counts go stale on add and remove, and a null collection makes Count throw because the LINQ extension is called on null.

The collection is an ObservableCollection, so I can listen to its CollectionChanged event. In the property-changed callback I unsubscribe from _E.OldValue and subscribe to _E.NewValue, casting each with `as` so a null or different value is just skipped. Unsubscribing from the old collection matters. Without it, a replaced collection would keep driving recounts on this control and keep the control reachable from it. I move the counting into one instance method used by both the property callback and the collection handler. That method reads ProgramingErrors and sets both counts to 0 for null, which covers the null case in one place. An instance handler is needed so the subscription is tied to a specific control. Recounting the whole list on every change is simpler than adjusting the counts from the event args, and it also handles Reset and Replace correctly. One case stays unhandled: changing an existing item's Severity in place does not raise CollectionChanged, so the counts won't update for that.

Tests should check the following. Adding and removing errors and warnings on the bound collection updates NbError and NbWarning. Clear() resets both to zero. Assigning null gives zero and does not throw. After swapping in a new collection, changes to the old one no longer affect the counts.